The shared enums-and-delegates file still declares hero-screen types that nothing needs anymore: a hero details tab enum, a hero filter/sort enum, and a bag-capacity change delegate. These are dead declarations that clutter the file and mislead readers. Remove them, keeping behaviour unchanged.

This file holds game-wide enums and delegate types. Among them, HeroDetailsType lists Equip, UpLevel, UpStar, UpSkill and Overgild. HeroSelectType lists Level, Quality, Profession, Function and Race. OnHeroBagCapacityChangeValue takes a uint capacity. These belong to hero detail, selection and bag UI that is probably gone or reworked in the other files changing alongside. Leaving orphan types here invites new code to depend on them. Deleting them is cleaner than marking them obsolete, because nothing should keep them alive.

The neighbouring HeroUpOrBreak enum, with UpLevel = 0 and Break = 1, stays, as do OnInitializeItem and OnHeroLStarValueChange. Before deleting, I still need to search the whole project for any remaining reference to the three names, including serialized enum values or reflection-based lookups. A clean compile is the main check: any leftover usage becomes a build error. After that, the hero screens that still exist need a quick smoke test.